The forms that look up the voucher-type column in their grids by name spell it two ways: "DGVTipocompr" in some places and "DGVTipoCompr" in others. Every lookup of that column, in this cronograma form and in the related forms, should use the one spelling "DGVTipoCompr". That way, searches and renames find every use, and no lookup depends on case-insensitive matching.

In ZCronogramaCobros, when a row is not an "Anticipo" or "Ajuste  " entry, the code builds Principal.Tag from "Co" plus the day, CUIT, voucher type, number and formatted total, then opens ZInfoVentas. It reads the type from the grid with the literal "DGVTipocompr". ZOCCarga and ZIvaventas read the same column under the same lowercase spelling in several places: column visibility, the tag key, saving tipo_compr, and the delete, unlink and collection queries. The column is probably declared as DGVTipoCompr. Whether these lookups work today depends on how the grid matches column names, and I don't want the code to rely on that. The mixed spelling also makes plain-text searches for the column unreliable.

My plan is to change every string literal to "DGVTipoCompr" and leave the column itself alone. I'm not renaming the column to match the lowercase form, because that would touch the designer and any other code that already uses the capitalised name. The tag strings and query parameters keep exactly the same composition, so ZInfoVentas and the SQL get the same values as before. I still need a project-wide search for other lowercase uses in files I haven't touched. A test should open ZInfoVentas from this form on a normal voucher row and check that Principal.Tag includes the type value.